The trigger book misleads users in two ways. If you press "Cancel Selected" with nothing ticked, it still says "Selected transactions cancelled successfully." If you tick a trigger that is no longer pending, for example from an out-of-date page, it also reports success even though nothing changed. The page should tell users to select transactions when none are ticked, and say how many selected triggers could not be cancelled. Separately, a folio number containing a quote or backslash breaks the Edit link's script arguments. Each value there should come through intact.

Right now the cancel handler seems to report success whatever happens. CancelTriggerOrder runs an UPDATE that only matches pending triggers (nStatus = 1) owned by the client or visible to an admin, but a zero-row update still counts as a successful response. The page cannot tell a real cancellation from a no-op. I'm making CancelTriggerOrder return the matched trigger IDs and mark the response as failed when none come back. That puts the "is it still pending" rule in the same statement as the update, so I don't need a separate read that could race with it. The page handler still needs a look. It has to count the failures and choose between the "Select the transactions to cancel." alert and the "N of the selected transactions could not be cancelled." alert.

For the Edit and Re-Initiate links, the scheme name already has its quotes turned into backticks, but the other values go into the single-quoted PopulateScripInTB arguments unchanged. A folio like F1001\O'NEIL ends its argument early. Every text argument should be JavaScript-encoded, not given another ad-hoc replace.

In the tests, I take the first row's Edit onclick, pull out the quoted arguments with a pattern that allows backslash escapes, unescape them, and check the client ID, the folio and the trigger type. That proves the encoding round-trips. For cancelling, I check the empty-selection message. Then I restore the first page so its checkbox exists again, re-post the tick for the trigger that is already cancelled, and expect the message that 1 of the selected transactions could not be cancelled.